The barcode type list knows nothing about health-professional cards, vouchers, clients without a badge, other chains' EAN cards, or the names the till and chequebook screens use. Callers that scan these cards have no type to work with. Every card kind and screen name should map to a type, keeping existing numeric values.

The enumeration currently stops at WebCnil = 13. The loyalty control already switches on ProSante, and other code needs values for vouchers, badge-less clients, EAN-13/EAN-8 partner cards, frequency and external loyalty, and chequebook variants. The till and chequebook screens also use their own names, such as NON_DEFINI, CHEQUIER, AUTRE_PV_WO, Interne and Internet. My plan is to add the new kinds with explicit numbers from 14 upward, jumping to 23 and 24 for PriceMinister and CHEQUIER_CNIL. I want the numbers fixed, not left to be assigned automatically, because these values are probably stored or exchanged with the till. The screen names become aliases that reuse the existing members, such as Normal, AutrePv, Unknwown, CourrierChequier and Cnil. That keeps one underlying value per meaning rather than creating parallel types that comparisons would miss.

Aliases have a catch: two of them on the same value cannot both appear as case labels in one switch. Any switch that lists an alias next to the member it copies will fail to compile. So the callers should switch on the canonical names, as the loyalty control now does. A test should pin down the new numbers and check that each alias equals its target member, for example that Interne equals Normal and Internet equals AutrePv.